The shared system-table types have been renamed to a new NSD prefix, but the lending (Kashi) sales-slip printing code still refers to them by their old CYRIBEX-prefixed names. As a result, that part of the project no longer builds. It needs to use the renamed header and line-item records, customer records, calculation settings, group item and slip-style enum. Lending slips should then print exactly as they do today, with the same customer lookup, the same group matching and the same fallback to an empty customer record.

The lending slip printer keeps its working state in a nested data class. That class holds the header record, an array of line-item records, a calculation-settings object, and several customer records: the three customers, the delivery customer, a delivery customer from the common table, and the chain customer. All of these are currently declared with nested types under CYRIBEXSystemTable whose names start with CYRIBEX. The same prefix appears in five more places. GetGroupNo passes the Style_KashiInfo member of the strikethrough slip-style enum. SetGroupInfo takes a customer group item. Get_CustomerKashiInfo is typed and casts against the lending customer record, and it also creates that record.

The cause is simple. The definitions of these types now carry the NSD prefix: the customer group class, its slip-style enum, the group item, the calculation settings and the table records. Every reference in this file to an old name now points at nothing. The sports slip file has the same problem and needs the same treatment, and so does the module that calls GetTableFieldMaxCount with the write-side index-style enums.

I considered keeping the old names alive, for example through aliases or thin subclasses, so that this file would not need editing. I am not doing that. It would leave two names for one type. It would also make the CType in Get_CustomerKashiInfo depend on which name produced the object. Renaming each reference keeps one name per type and keeps behaviour unchanged. The enum member names stay the same, so Style_KashiInfo keeps its stored number. The group item's XmlRoot element name is unaffected by a class rename, so saved group settings should still read back. The outer qualifier CYRIBEXSystemTable stays as written here, as it does in the other callers. However, the partial class declaration in the group-info file now reads NSDSystemTable, so I still need to check how the CYRIBEXSystemTable qualifier resolves before I trust the build.

The one spot where a type mismatch shows up at run time rather than at compile time is Get_CustomerKashiInfo. Its argument is a late-bound Object, and Length and indexing resolve at run time. When the object is not Nothing and IntCls_CustomerMainIndex is not -1, it reads the element only if Length is greater than the index, then casts it. If the element comes back Nothing, it substitutes a new empty record. If the cast throws, the catch swallows the exception and the function returns Nothing, not an empty record. So whatever fills that array must also produce the renamed record type. Otherwise lending slips would quietly lose customer data instead of failing to build. That producer probably sits elsewhere in the project and still needs a look.

Names that are not part of the renamed set stay as they are: CYRIBEXOneItemPrintInfo, the CYRIBEXPrinterPrintInfo layout type, CYRIBEXSystemTable.TableNo, and the CYRIBEXUriageDenpyou class itself. I am changing only identifiers whose definitions actually moved. I also leave every body of logic untouched: the Try/Catch shapes, the Nothing defaults on the customer fields, and the group assignment in SetGroupInfo.

A test should pin down several things. The project must compile with no remaining references to the old nested names. GetGroupNo with the lending style must still match the same customer groups and return False when the lookup throws. Get_CustomerKashiInfo must return the element at the main index when it exists, return a fresh empty record when the input is Nothing, too short or the index is -1, and return Nothing when the element is some other type. A customer group item written before the rename must still deserialize with its style and calculation settings intact.